When a change is applied from the item dialog's title bar and the dialog stays open, it is left empty. A later Apply can then lose the applied image, and a later Cancel makes the page think nothing changed, so it does not refresh. The open dialog should show the field as it now stands, and the page should learn of the change.

In the apply path, when UseResult is false the dialog stays open. The code still calls Arguments.Main.RemoveMemory() and Remove(), which clear the local image, player and text data. Nothing reloads them. The dialog then holds nothing, so a following ButtonApply(true) probably works from that cleared state and does not keep the image. ShowDialog also returns true only when the window's result is DialogResult.OK. So a Cancel after an intermediate apply reports false, even though Arguments.Item was already changed.

I still want the clean release, so in the stay-open branch I call Install(Arguments) after Remove(). The dialog is rebuilt from the field as it now is. For the result, I add an instance flag, MyApplied, that is set in that branch. ShowDialog returns true if the dialog result is OK or the flag is set. MyPageWindow is a static window that gets reused, so the flag must be reset before each ShowDialog, or a stale value would report a change later. The test should do a title-bar apply and then Apply, and check that the image bytes are kept. It should then do a title-bar apply followed by Cancel, and check that ShowDialog returns true and the image is unchanged.